Many source files in the ValvaRia VX application still import namespaces they no longer use. In this file those are Tools, LOGIC.Standards.Navinum, UI.Publish, ValvaRia.GIS.Data and ValvaRia.Update.UI, and other files have similar leftovers. The stale imports clutter the headers, hide the file's real dependencies, trigger IDE and analyzer warnings, and make it harder to tell which modules depend on which. The goal is to remove the unused imports across the project so each file lists only what it uses, with no change in behaviour and the solution still building cleanly.

This file's header has a long list of using directives. Some of them are probably leftovers from code that has since moved or been deleted: TORLATIX.App.ValvaRia.VX.Tools, LOGIC.Standards.Navinum, UI.Publish (not to be confused with UI.PublishProject, which stays), TORLATIX.ValvaRia.GIS.Data and TORLATIX.ValvaRia.Update.UI. Nothing seems to resolve through them anymore. The compiler accepts them, but they add noise and falsely suggest that this file depends on the update UI, the Navinum standard and the GIS data layer.

I only delete directives. I don't add aliases or reorder the list, so the change stays small and easy to review. The same cleanup runs across many other files, for example LOGIC.Tools, ValvaRiaCommon, Update and the DTO model namespaces, so I handle the whole sweep as one consistent pass instead of file by file. The risk is in near-duplicate names. GIS, GIS.GoogleAPI, GIS.UI and GIS.Utils stay, and only GIS.Data goes. I need to confirm that no type this file uses lives only in one of the dropped namespaces. I also need to check that removing one doesn't resolve an ambiguity that another import then breaks, or the reverse, where a simple name now binds to a different type. Extension methods need a separate check, because an unused-looking import can be what brings an extension into scope.

There is no runtime behaviour to test. The real check is that the solution compiles with no new errors and no changed overload resolution, and that the IDE's unnecessary-usings diagnostics stop reporting these entries. If any directive turns out to supply an extension method or attribute, I keep it.